CameraComponent.FOV is a bare float, so nothing in the API says whether a value is in radians or degrees, and callers can easily pass the wrong unit. FOV should carry its unit explicitly, and existing tests such as the camera-switching one should keep passing.

Today CameraComponent.FOV is a plain float. The camera-switching test sets it to 1.2 on the "Wide" camera. After the controller switches CurrentCamera and the world updates, the test checks that the main camera has copied that 1.2. The number only means something if every reader assumes radians. A caller thinking in degrees would set a tiny field of view and get no warning. I want FOV to be typed as an Angle. Construction then names its unit through Angle.FromRadians, and readers pick one through .Radians. I prefer that over renaming the property with a unit suffix, because a wrapper type stops degree and radian values from mixing at compile time.

The property change ripples outward. The controller that copies FOV from the current camera into the main one, the projection-matrix code, any serialization, and editor fields probably all need updating to go through the Angle type. I still have to check each of them. In this test, the setter takes Angle.FromRadians(1.2f) and the assertion compares main.FOV.Radians with 1.2f. That pins two things: the value is copied across on switch, and the radian round-trip is exact with no conversion drift.